A single failed OpenAI filter request raises the error count in the OpenAI spam statistics twice, so the error figures are inflated. Each failure should count once. The protocol processors should also be able to take the OpenAI spam filter through the name they expect for it.

Right now, when the HTTP response from OpenAI is not a success, OpenAIProcessor calls spamStatsItem.IncrementErrorAsync and then throws. Per the existing comment at that spot, the catch that receives the exception increments the error count again, so one failure is counted twice. The clean fix is to drop the increment before the throw and let the catch do the counting. The catch then covers this failure along with every other exception in one place, instead of needing a second guard. I still need to check that the catch really increments exactly once for every exception it receives.

The processor also needs to implement qualetro.openai.IOpenAIProcessor, which extends IAIFilterProcessor. Existing users of the old interface keep working. In the service registration, I map that interface to the existing OpenAIProcessor singleton so both names resolve to the same instance. A test should feed a non-success response and assert that the error counter rises by exactly one.